The spell-effect code in SpellMagicManager is harder to read than it needs to be. The charge-effect cleanup delay is written as a fraction (3f/2, with inconsistent spacing), and the step-effect rotation variable has a cryptic name. I want both tidied so intent is obvious, with no change in behaviour.

In the charge routine, both pooled charge effects are parented to the hands and handed to DestroyObject through StartCoroutine. The delays are written as 3f/2 and 3f / 2, while the comment right above already says 1.5 seconds. Writing the literal 1.5f makes the code match the comment and removes the odd spacing difference between the two calls. The value stays exactly the same, so timing does not change. I could pull a named field out for the delay, but that adds surface for a two-call cleanup, so I am leaving that alone.

In the step-effect method, the local quaternion is called rote. I am renaming it to rotation and updating its single use in ObjectPool.Instantiate. The raw-component construction (0, 45, -45, 1) and its comment stay as they are, since the comment explains that it is deliberately not an Euler turn. Nothing else references these locals, so no other code needs to change. There is nothing new to test beyond checking that the effects still spawn and despawn as before.